The survey legend and the survey list disagree about which status is which. The legend screen tags its rows with one set of status values, while the list that receives the chosen row filters on a different set with different names. A row marked one way can then apply another row's filter; for example, the green row may not show finished surveys. The question legend has the same problem. Survey and question statuses should each be defined once and shared by the legend, the screen that opens it, and the list filter, so the legend colours match what gets filtered.

Right now the legend adapter decides each row's colour and tag from `EN_EstadoPesquisa` (PESQUISADO_ENVIADO, PESQUISADO_NAO_ENVIADO, PROCESSO_ENVIO, NAO_PESQUISADO, CONTEM_NOVAS) when `_tipoLegenda` is LEGENDA_PESQUISA. For LEGENDA_PERGUNTA it uses `EN_EstadoLegendaResposta`. The list screen reads the returned value and compares it against `ACS_PesquisaLegenda.EN_IdfOpcao` (PENDENTE, FINALIZADA, NAO_PESQUISADA, NAO_REALIZADA, OBRIGATORIA). It opens the legend with `INTENT_S_IDF_ESTADO` and `EN_IdfEstado.PESQUISA`, while the adapter itself branches on `EN_TipoLegendaPesquisa`. That makes three vocabularies for one concept.

The naming shows the mismatch. The list maps `EN_IdfOpcao.PENDENTE` to `IDFRESP = 1`, but in the legend the value meant for the first, green row is PESQUISADO_ENVIADO, which reads like a finished survey. Whether the underlying integers happen to line up is unclear, and it depends on declaration order in enums that never refer to each other. Adding or reordering a member in any one of them would quietly break the round trip. I could try to align the integers, but that leaves the fragility in place. I'd rather have one survey-state enum, `EN_EstadoPesquisas`, and one question-state enum, `EN_EstadoPerguntas`. The legend then writes the tag and the list reads it from the same definition.

For surveys the meaning of each colour comes from the filter clauses. Green (0,113,0) is PESQUISA_FINALIZADA, filtered as `IDFRESP = 1`. Yellow (223,202,27) is PESQUISA_INICIADA, `IDFRESP = 2`. Blue (0,114,168) is PESQUISA_MOTIVO_NAO_PESQUISA, `IDFRESP = 3`. Red (193,0,0) is PESQUISA_PENDENTE, `IDFRESP = 0`. The plus-icon row is PESQUISA_OBRIGATORIA, filtered by `IDOBR = 1`. The colours and the icon stay as they are; only the identifiers change. The list keeps its chain of comparisons and `Filter` calls and just switches to the shared constants.

For questions, green becomes PERGUNTA_RESPONDIDA and red PERGUNTA_NAO_RESPONDIDA. The plus-icon row is PERGUNTA_OBRIGATORIA, and as the comment there says, it still returns the not-answered value as its tag rather than its own. I keep that behaviour and express it with PERGUNTA_NAO_RESPONDIDA. Whatever consumes the question legend probably has its own comparisons against `EN_EstadoLegendaResposta`. Those still need a look and must move to `EN_EstadoPerguntas` as well.

Other work follows. `AbreLegenda` should pass the legend type through a single extra, `INTENT_E_IDF_LEGENDA`, carrying `EN_TipoLegendaPesquisa.LEGENDA_PESQUISA`, because that is what the adapter branches on. The legend activity has to read that extra instead of the old one. Once nothing references the old enums and `EN_IdfEstado`/`EN_IdfOpcao`, they can go, and the compiler will flag any caller I miss. In the same pass, the model-type checks in the list compare `IdfTipoModeloPesquisa` against `EN_TipoPesquisa.FLUXO_CONDICIONAL` instead of PADRAO. I need to confirm that this is a rename of the same member and not a different value. The branch decides whether `AbrePesquisa` runs and whether the deletion goes through `ExcluirRespostasSequentes`.

A test should pin the round trip. For each survey legend row, the tag the adapter sets, fed into the list's selection, should produce the matching filter: finished gives `IDFRESP = 1`, started gives 2, reason-for-no-survey gives 3, pending gives 0, and mandatory gives `IDOBR = 1`. The row colour should match as well. For questions, the answered row should return PERGUNTA_RESPONDIDA, and both the not-answered row and the mandatory row should return PERGUNTA_NAO_RESPONDIDA. The mandatory row should also show `img_mais`.